The filled orders panel builds its loading layer from a different indicator type than the event log and order book panels, which use the positions waiting controller. The panel should use that same controller, so it builds and shows and hides its loading overlay consistently.

Today the FilledOrdersPanel constructor sets loadingIndicator to a new LoadingIndicators.LoadingIndicator over PositionStore. The panel's state partial declares that field as Positions.WaitingController, so the assignment does not match the field's type. The event log panel already makes this switch away from its own indicator type. WaitingController shows its layer on Start and removes it on Stop. Both may be called from the loading thread, and the layer is changed on the table's thread. That fits this panel, because it loads trades on a separate thread.

I could add a LoadingIndicator alias for WaitingController, as one sibling file does. I prefer the fully qualified name, which matches the field declaration and is clearer. I also add the Condition2 alias for OrderTypes.Condition, matching the sibling panel, probably for condition references further down this file. The calls on loadingIndicator in this file still need a look, to confirm that WaitingController provides each one. A test should check that the overlay appears when a reload starts and goes away when the loading thread finishes, including when Stop is called from that thread.